The ExpressKeys settings page draws its keys but ignores the model. Key updates do not reach the keys, so they keep stale data. The device image never changes to show the connected tablet, and the key layout never adapts to the product. The more-info button and the PSG link and undo buttons cannot be shown, hidden, renamed or greyed out. Clicking them tells the model nothing.

The page should react to the model's events and report these clicks the same way the dial page does. That way the ExpressKeys page shows the right tablet and keys, and its PSG and more-info controls work.

Right now the page holds the key data objects (LeftEK1Data through RightEK9Data). It has IsMyEvent, which accepts an event whose parent is the page or either key group. ButtonNameToAlias maps only the two PSG link buttons. There is click handling for the keys and for pressing outside them, which shifts the content and closes the sidebars. What is missing is the entry point the model's dispatcher uses to hand the page an event. Without it, updates for keys, the device image, the more-info button and the PSG buttons go nowhere. The PSG and more-info buttons also have no click handlers that notify the model.

I'll add an internal ProcessEvent(CWCtrJEvent), modelled on the dial page. It wraps the event in CJEventDataHelper. IsMyEvent compares the parent alias, so an event with a null ParentAlias is rejected first with an error trace. Foreign events return false. Each key's CEKData then gets a chance to claim the event through its own ProcessEvent, and the first one to return true ends the call. I prefer this to decoding key aliases in the page: the key objects already own their aliases.

After that come the page's own targets. EShow and EHide set visibility on the more-info button, the link buttons and the undo buttons. Showing an undo button also resets it to enabled with the normal "Undo" image, because a previous EDisable swapped in "Undo_Disabled". EDisable leaves the undo button visible but disabled and greyed. On EUpdate, the more-info button gets its text. The link-name aliases get the translated header followed by the group name, or the translated "custom" label when the name is empty. The device image alias carries a number whose low 16 bits are the product ID, as on the dial page. I format that ID as four hex digits into "Tablet_XXXX" for the image, and the same ID selects the layout. UpdateTabletLayout looks the ID up in mButtonMap. If the map has no entry, mButtonList is null, and every key gets whatever GetFunctionButtonPair returns for its FunctionAlias through ProcessTabletChange. A key that has no pair, or a product with no list, should end up hidden. I still need to check that GetFunctionButtonPair copes with a null list. Anything unhandled, except an EDisable for another target, logs a warning and returns false.

For clicks, psgButton_Click builds an EClick whose parent is "@expresskeyssettingspage" and whose target is the alias from ButtonNameToAlias. So that mapping has to grow to cover psgLeftUndoButton and psgRightUndoButton, or undo clicks would go out with an empty alias. A link-button click also shifts the content the way a key on that side does, using MCAShiftLeft with true for the right link. It then stores the event in App.MainWin.PsgSBOpenEvt, as the dial page does, so the sidebar-open event is kept on the main window. MoreInfoButton_Click sends an EClick targeting "@moreinfobutton", and the model answers by showing the dialog.

The XAML needs to wire these handlers and bind the new values. The button fields appear in the generated part: MoreInfoButton, psgLeftLinkButton, psgLeftUndoButton, psgRightLinkButton and psgRightUndoButton. I also need to confirm that the bindable values I write already exist or get declared: the visibility, enabled, image path and link name values for each PSG button, plus MoreInfoButtonText, DeviceImagePath and currentProductID.

Tests should cover these cases:
- An event with a null ParentAlias, and a foreign parent, both return false.
- A key event is consumed by the matching key.
- A device-image update with 960 yields "Tablet_03C0" and re-lays out the keys, and an unknown product ID leaves no keys shown.
- After a disable, a show restores the enabled state and the normal image.
- An empty PSG name produces the "custom" label.
- An undo-button click carries its new alias.